The cost price specification slip currently leaves out the individual cost price lines. A reader sees the basic data of each specification, but not the breakdown of how the cost price is built up: each line's label, description, base, percentage or number, and amount. Add that breakdown as a table beneath the basic data, with Dutch or English headers following the language setting. A single document can hold several specifications, so each table must stay separate from the others in the same document.

The cost price specification data already carries a collection of cost price lines on objSalarisSpecificatie (kostPrijsGegevens, each with label, kpomschr, grondSlag, percentageAantal and bedrag), but nothing in the printing code turns them into a table. Some other print routines in this module fill a ReportLayOutItems, then call reportFunctions.AddTable and FillTableCell. That same pattern fits here: five columns, with the first left empty in the header and used for the label in bold, then the description, and finally three right-aligned numeric columns. I use If(Engels, …) for the headers, the same way the neighbouring code picks its language.

Table names matter because FillTableCell finds a table by name, and one document can contain several specifications. If the name were fixed, later specifications would probably collide with the first table. So the caller passes a tableTeller, and the name becomes "TabelKostPrijs" plus that counter. I set positionToPreviousControl so the table sits directly under the basic data, and I turn fontBold off explicitly because reportItems is shared and may still hold bold from an earlier call. Rows begin at 1, which leaves row 0 for the header. Afterwards MMteller is advanced by row * 5, matching the millimetre bookkeeping the other sections rely on. If the collection is empty, only the header prints and MMteller still grows by 5.

The routine follows the module's error convention: Fase and ErBnaam are reset, and any exception sets ErModule and calls ErPres. Callers building cost price slips still need to call this routine with an increasing counter. A test should show that two specifications in one document produce two distinctly named tables, each holding its own rows, and that the headers switch language when Engels is set.